The IL-side ButtonSkinController hook class under IL.RoR2.UI.SkinControllers has to be written as a single declaration in one file, so every manipulator event, including Awake and the parameterless constructor, must sit in that file. We want this class to accept members from more than one source file, in line with the same reshaping of other generated hook classes. The Awake and ctor manipulators should no longer be declared here. Subscribing to and unsubscribing from the remaining events must keep working exactly as before. That lets the members be organised across files without the compiler complaining about duplicates.

Right now IL.RoR2.UI.SkinControllers.ButtonSkinController is a plain public static class. It declares one ILContext.Manipulator event per hookable game method: CacheComponents, Awake, Init and StaticUpdate (both looked up with BindingFlags.Static), OnValidate, and ctor. Each accessor resolves its target by reflection on every add and remove. Methods go through GetMethod with an empty type array. The constructor goes through GetConstructor with Instance flags, so it matches only the parameterless instance constructor. Each accessor then hands the target to HookEndpointManager.Modify or Unmodify, keyed by the matching On-side delegate type such as hook_Awake or hook_ctor.

A non-partial class cannot take members from any other file. The same reshaping is happening in sibling hook classes. IL AfterTrial2 becomes an empty partial shell. IL ProjectileMageFirewallController loses Awake, CreateWalkers and ctor. On-side MinigunFire loses its orig_ and hook_ delegate declarations. The direction is clear: these classes become partial and some members leave the file they are in now. If another file probably declares Awake or ctor in its own partial of this class, keeping them here would give duplicate members. I still need to check whether they are redeclared somewhere or dropped for good, because callers that subscribe to IL.ButtonSkinController.Awake or ctor depend on the answer.

My plan is to add the partial modifier and take the Awake and ctor events out of this file, and nothing else. CacheComponents, Init, StaticUpdate and OnValidate stay as they are, along with their binding flags, their empty parameter arrays and their doc comments. I keep this narrow rather than moving every event, because the sibling classes also keep some members in place, such as OnProjectileImpact in the firewall controller.

Several details need care. The remaining events still name On-side delegate types like hook_CacheComponents and hook_OnValidate. If the On-side ButtonSkinController is being split the same way MinigunFire is, those delegates must still exist in some partial, or this file stops compiling. Whatever now declares Awake and ctor must keep the exact lookup: the Instance flag for Awake, and GetConstructor, not GetMethod, for ctor. Otherwise the manipulator attaches to nothing or to the wrong target. The remove accessors must keep passing value through unchanged, because Unmodify only matches the same delegate instance that was added. Every other partial must also be declared partial, in the same namespace, with the same type name, and must not state a different accessibility, or the build breaks.

A test should reflect over IL.RoR2.UI.SkinControllers.ButtonSkinController and check that each expected event appears exactly once. For Awake and ctor, it should check that they are present if they are being relocated, or absent if they are being dropped. It should subscribe and then unsubscribe a single manipulator on one of the remaining events, for example CacheComponents, and confirm that the edit is applied and then reverted. It should also check that Init and StaticUpdate still resolve to their static methods and do not come back null.